Two things go wrong around rewards. Idle gold that was stacked before the player ran out of fireflies should still be there, unchanged, once fireflies are added again: not wiped and not credited for the time without fireflies. And asking the gacha shop for an item id it does not stock, as a daily reward can do, should simply yield no item.

The idle reward is saved as "gold|calculated|collected", and CalculateCurrentIdleReward derives the current stack from that. When the firefly count changes, OnFireflyChangeNumber reacts. It probably either resets the stack or recomputes from the saved timestamps, so the first case loses gold. The second case credits the time spent without fireflies. I want the fireflies coming back to start a fresh growth period from now while keeping whatever was already stacked. I pin that down with a profile holding 40 gold stacked and both timestamps an hour ago. I add 30 fireflies, notify, and expect exactly 40 right away. That value rules out both the reset and the credited hour. Growth itself, a gold a minute up to the stacking cap, is better covered by the session-level idle test, which now also needs fireflies in the save.

GetShopItemByID is used to resolve daily reward items by type and id. For an id the store lacks, such as "flower_99", it should return null rather than throw or fall through to some other item. I cover that with a plain lookup on a freshly loaded profile. Callers that turn a daily reward into a shop item probably need checking to make sure they handle the null without breaking the claim flow.